The command and handler code has dead locals and redundant temporaries: values assigned but never read, lists copied only to be queried, and variables that merely alias another value before being returned. They clutter the logic, trigger unused-variable warnings, and make the geometry routines harder to follow. I want these cleaned out with no change in behaviour.

In the circle-intersection routine, `maxValue` is set to `Point3d.Unset` at the top and again when two new intersections are found, but nothing reads it. The concentricity check copies `allConcentricities` into `remaining` with `ToList()` only to call `All` on it, which the original collection supports directly. In the command that records a new concentricity, `n` exists only to be copied into `concentricityIndex`. The handler files have the same pattern: unused offsets, fixation positions, lines and points, and `transform` locals that are returned immediately.

I remove the dead assignments and inline the aliases. I keep the early `intersectionsOther.Count < 2` return and the `Count != 4` guard as they are. `concentricityIndex` still reads `ConcentricitiesNumber` before the record is added, so the counter semantics in the comment stay intact. One subtlety is that dropping the `ToList()` copy means `All` now enumerates the live collection, which is fine here because nothing mutates it during the check. Existing tests should pass unchanged. A test worth pinning is that the concentricity check gives true for four entries without a null `OtherCenterPoint` and false for four entries with one.